The code behind the surface cross-section figure's member list is hard to follow because its local variables have generic names like `num`, `text`, `list` and `list2`. When reading the row-matching, add and remove handlers, you have to trace each variable back to its assignment to learn whether it holds a serial number, a display name or a collection of rows. I'd like these locals to have names that say what they hold, so the handlers read clearly and are easier to maintain. The grid's behaviour must not change in any way.

The two row-matching loops follow the same pattern. They walk `dataGridView1.Rows`, read each row's `Tag`, check whether it is a `uint`, cast it, and compare it to an entity serial number. The cast value is always called `num`, although it is always a serial number. That is clear from the comparison with `b.EntitySerialNumber` and from the add handler, which stores `snapIn2.SerialNumber` in `Tag`. In the add handler, the name shown in the `FileName_Value` cell sits in a local called `text`. In `OnRemoveClick`, two collections are named `list` and `list2`. The first holds the serial numbers just taken out of `_lineSet`. The second gathers the grid rows to delete after enumeration finishes. Nothing is broken. The names just carry no meaning, so every reader has to rebuild it.

I'll rename by role. The cast tag becomes `serial` in both matching loops, so those loops read the same and the comparison explains itself. The display string becomes `nameText`, which ties it to the `IName` lookup and to the `NaturalSortText` it is wrapped in. In the remove handler, `list` becomes `removedSerials` and `list2` becomes `rowsToRemove`. The handler then reads as two steps: collect the serials that really left `_lineSet`, then collect the rows whose tag is one of them. The existing comment about the second pass already explains why the rows are gathered first, and the new names match that comment.

I thought about doing more, such as pulling the repeated "find the row whose tag equals this serial" loop into a helper, or replacing the two-pass removal with something shorter. Either would change structure, not just names, and would make the change harder to review as behaviour-neutral. The two matching loops also differ. One refreshes the grid and writes a cell. The other records the matching row and breaks. So a shared helper would need its own design work, and I'll keep it separate. For now I'm keeping every statement, condition and call as it is and touching only the identifiers.

A pure rename has few edge cases, but there are two things to check. Each new name must not shadow or clash with another local or field in the same scope. `rowsToRemove` and `removedSerials` have to be unique within `OnRemoveClick`, and `serial` within each loop body. I also need to update every use. In the remove handler that means the `Contains` check, the `Add` into the row list, and the final `foreach` over it. In the add handler it means both assignments to `nameText` and the `NaturalSortText` constructor argument. Missing one would fail to compile, which the build will catch. I'll leave `item` in the remove loop alone, since its use next to `removedSerials.Contains` already reads well.

Other files change alongside this one, probably with the same kind of local renames in similar UI handlers. I'll keep the naming consistent across them, for example using `serial` wherever a row tag is cast to a serial number. No public members, designer-generated names or event signatures are affected, so nothing outside these method bodies should need to change. I'll still search the project to confirm nothing relies on these names through reflection or generated code.

Tests should pin the behaviour so the rename is shown to be neutral. Adding members should create one row per member, with a `NaturalSortText` name cell, an empty name when the member has no `IName`, and the serial number in `Tag`. Removing should drop only the rows whose serials were actually in `_lineSet`, and selected members that were never listed should be ignored. Updating a member's name should change only the row whose tag matches its serial. If these pass both before and after, the change is confirmed as readability only.